Three test builders each assemble the shared bullet pool "strely" their own way, and the results drift apart. The dino-weapons builder keeps a full private copy with sub-bullets 1, 11, 12 and 13, speed 30 and strength 10. The enemy builder and the tank armament both patch the rex's rocket raketa01 in afterwards by cloning raketa02. The base builder's raketa02 flies at a different speed and has an unconfigured detector. I want one builder that makes the complete pool, lets a test choose the sub-bullets and their speed and strength, and always includes both rockets.

Today `panko_builder.strely()` builds the pool root with `vytvor_strely_skript`, plus the `strela` bullet with its gramec sounds and particle children. It adds sub-bullets `strela01` to `strela03`, at speed 20 and strength 5, and a single rocket, `raketa02`. That rocket flies at 5. Its `detektor_raketa` gets a CircleCollider2D that is never made a trigger and never given a radius. The weapons builder in `zbrane` does not use any of this. Its private `strely()` makes sub-bullets 1, 11, 12 and 13, at 30 and 10 with the flame (13) at 12 and 2. It also makes both raketa01 and raketa02 at 10, with a trigger detector of radius 6. Meanwhile `nepriatel.strely()` instantiates raketa02 again under the name raketa01, and `auto_builder.vyzbroj` does the same whenever raketa01 is missing. So the same scene object comes in three shapes, depending on which test built it.

I want to fold everything into `panko_builder.strely`. Speed and strength become optional parameters, defaulting to the current 20 and 5, and the sub-bullet types become a params list that falls back to 1, 2, 3 when it is empty. That keeps every existing caller unchanged. The flame rule moves in as a special case of type 13, because it is a property of that bullet, not of the caller. Both rockets get built in one loop with the better-configured `zbrane` settings: speed 10 and a trigger detector of radius 6. The cloning in `nepriatel` and `auto_builder` then becomes dead, so I delete it. `nepriatel.strely()` goes entirely, and the enemy tests call `panko_builder.strely()` directly. `vyzbroj`'s comment should point out that raketa01 now comes from the pool. `zbrane` calls `panko_builder.strely(30, 10, 1, 11, 12, 13)`, and its private copy and the `SortingGroup` using go.

I could keep the cloning approach and just fix raketa02, but a clone inherits whatever state raketa02 has at clone time. Building both rockets explicitly is clearer.

Some edge cases need a look. Sub-bullet names now use a two-digit format, so `zbrane`'s type 1 becomes `strela01` where it used to be `strela1`. I need to check whether any script looks sub-bullets up by name. Enemy scenes also get raketa02 at 10 instead of 5, and a detector that is now a trigger with a radius. Any enemy test that depended on the slow rocket needs rechecking. The root's `vytvor_strely_skript` is now added first, as `zbrane` already did, rather than last. If that script gathers its children in Awake, the order matters, so I should confirm it matches what the weapon tests already relied on. Finally, `chvost` loses the explicit Renderer type. A ParticleSystem probably brings its own renderer, but that is worth a glance.

For tests, I want to pin down four things. A default `panko_builder.strely()` yields `strela01` to `strela03` at 20 and 5, plus inactive raketa01 and raketa02 whose detectors are triggers of radius 6. With arguments (30, 10, 1, 11, 12, 13), `strela13` gets 12 and 2 while the others get 30 and 10. Calling `vyzbroj` afterwards leaves exactly one raketa01 under `strely`. The existing enemy and dino tests should still pass on the shared builder.